Level generation sometimes crashes while attaching a new room to the layout. The generator picks a random existing room as the parent and then picks one of its free adjacent cells. When the chosen room is already boxed in on all four sides, there is no free cell to pick and generation fails with an index-out-of-range error. This gets more likely as layouts grow denser. Generation should always finish: each new room should attach to some placed room that still has an open side, and the layout should otherwise look the same as before.

Right now the placement step draws `baseIndex` uniformly from `rectangleMatrix` and takes that cell as `basePos`. It builds two copies of its four orthogonal neighbours, then removes from `freeNeighbours` every neighbour already in `rectangleMatrix`. The untouched `neighbours` list keeps the indexing stable while it does this. After that it calls `Random.Range(0, freeNeighbours.Count)` and indexes into the list. If all four neighbours are occupied, the count is zero, `Random.Range(0, 0)` returns 0, and `freeNeighbours[0]` throws. Nothing checks for an enclosed parent, so the crash depends only on which room the random draw picks.

My fix is to wrap the parent draw and the neighbour filtering in a do/while loop. It keeps drawing a new `baseIndex` until `freeNeighbours` has at least one entry. `baseIndex`, `basePos` and `freeNeighbours` move out of the loop so the code after it, which picks `freeIndex`, adds the cell and computes `offset`, keeps working unchanged. `neighbours` can stay local to the loop body. I could instead first collect every room that has a free side and draw only among those. That would put a hard bound on the work. But redrawing uniformly until one succeeds gives the same distribution, uniform over eligible parents, and it keeps the code close to what is there. The loop body is small, so the extra draws cost little.

The loop cannot spin forever. `rectangleMatrix` is a finite set of grid cells, and a finite set always has a cell on its boundary with an empty neighbour. The loop ends with probability one. How many draws it takes depends on how many rooms are enclosed, and that is probably fine at the layout sizes used. If `rectangleMatrix` were empty, the draw would already fail on the loop's first pass, because `Random.Range(0, 0)` returns 0 and `rectangleMatrix[0]` throws. I assume the caller seeds it with a starting room, but that still needs a look. The comment saying every parent index is a battle room still applies, because the loop draws from the same range.

A test should build a layout with at least one fully surrounded room and run placement many times under different seeds. It should check that no exception is thrown, that each new cell was not already in `rectangleMatrix`, and that `offset` is always one of the four unit directions.